Tidy two spots in the MySQL DDEX provider code that are confusing to read. The parameter-handling code casts an already-string value to string. The version-parsing routine keeps its running total in a variable called `major`, even after the minor and patch parts are folded in. This is a readability cleanup only: behaviour and return values must stay exactly the same.

In the parameter check, `name` is set from `(string)parameters[0].ToString()`. `ToString()` already returns a string, so the cast adds nothing and only makes a reader wonder whether something else is meant. Dropping it changes nothing at runtime, because casting a string to string is a no-op whatever the value. In the version parser, the integer starts as the major part, is multiplied by 100 and gets the minor part added, then the same again with the patch digits. The loop that finds the patch digits stops at the first non-digit, so build suffixes are ignored. Once the second step runs, the value is the whole encoded version number, not the major part, so calling it `major` reads like a bug.

I'm renaming it to `number` everywhere in that try block and leaving the arithmetic, the index math and the catch path untouched. I'm not adding a separate `minor` and `patch` variable, because the single accumulator reads fine once its name is honest. A test can pin the unchanged behaviour: a three-part version with a trailing suffix should encode as major×10000 + minor×100 + patch, the same as before.